Two tests in the economy test suite bring up the in-level energy-over menu in the same way, but each spells out the steps itself. One uses a local helper, and the other repeats the same two calls inline. Both should share one way of showing that menu. Then the tests stay consistent, and any future change to how the menu is triggered is made in one place.

Right now, one test inside a level defines a local function `Over()`. It starts the `c_ShowEnergyMenu` coroutine on `Universe.instance` with a delay of 0f and then runs `Play.Do("wait 0.1")`. An earlier test, the one that checks that the candies button can be tapped again once the menu is shown later as the energy-over menu, writes out those same two calls inline after setting `Progress.Energy = 0`. The duplication is small. But the coroutine name is passed as a string, so if one copy drifts, nothing will catch it.

I'll lift `Over()` to a static helper next to the other small helpers at the top of the class, such as `Enabled`, `Ago` and `MinutesSince`, and give it a doc comment. Then I'll delete the local function and have the earlier test call `Over()` as well. A static member is better than keeping the local function and copying it, because the other helpers are already static members and this one is used by more than one test. The name doesn't clash, since the local function goes away. Behaviour stays the same: both tests still start the coroutine and wait 0.1 before their assertions, and those assertions are untouched. Both tests should pass exactly as they do now.